Deleting a cabin that still has objects in it doesn't work cleanly. Such a block should be marked for destruction, then removed from the station along with its view once its objects are gone, with no exceptions logged along the way.

A new game starts with a cabin at (-3, 1) that already holds objects. When the player selects it, presses Delete and confirms, the block is marked for destruction. Its objects have to be cleared first, and while that happens the block shows the destroy goal's icon, which probably comes from the scene's GameIcons. That is the likely place things break. The path for destroying an occupied block probably needs a look at how the icon is looked up and at how the block and its view are torn down once it is empty. Before I touch the destruction logic I want a regression test that plays through the real input flow.

The test plays "click [Block 'Cabin']", "key Delete", "click Buttons/Item [0]" and "wait 2" under GameAssets.Log. It first asserts that the cabin is not empty, so it really covers the occupied case and not the empty one. It then checks three things. The log contains no "Exception", GetBlockAt(-3, 1) returns null, and the view captured beforehand is gone, so no orphaned view is left behind. The wait of 2 is meant to leave time for the objects to be removed first.